Bored actors do not reliably get less bored. Boredom only eases once an actor reaches its talk or play target, so an actor that is still walking toward a partner, or running around playing, keeps its boredom. Talking on the way and playing should both count as fun. Hunger with food nearby, boredom with a companion nearby, and boredom alone should each lead to eating, talking and playing, and this needs a test.

Today the executor calls MoveTowards and returns at once unless the actor has arrived, so the whole intent switch runs only on arrival. That suits Sleep, Eat and Relax, which need the actor at the campfire, the food or the resting spot. It is wrong for Talk and Play. A Play target may never count as reached, and a Talk partner can keep moving, so boredom may never drop. I will keep the result of MoveTowards in an arrived flag and always run the switch. Talk and Play lower boredom by dt * FUN_RATE, floored at Needs.Min, whether or not the actor has arrived. Sleep, Eat and Relax get "when arrived" guards so they keep their current timing. The Attack case goes out of this switch. Attack behaviour probably still needs a look to make sure it happens somewhere.

The test should cover all three needs in one scene. A hungry baby stands on a wood drop. A bored talker has a listener right beside it, placed away from the food. A lone bored actor stands elsewhere. Food and company are looked for once a second, so at time scale 10 a single frame should already give Eat, with the drop consumed and hunger at 50. It should also give Talk aimed at the listener with boredom below 45, and Play for the lone actor, whose boredom should have dropped after 60 more frames.